The update check in UpdateService always queries the fixed API_URL endpoint. That makes it impossible to point the service somewhere else, such as a local test server or an alternate endpoint. I want to be able to choose the verification address when creating the service, with the current endpoint remaining the default.

Today UpdateService's constructor takes no arguments. It builds an HttpClient with an infinite timeout and relies on a linked cancellation with TempoLimiteVerificacao for the 15-second limit. The check method calls GetStringAsync directly on the API_URL constant. So a caller, and especially a test, cannot redirect the request without touching the constant. I'll add an optional constructor parameter, store it in a readonly field, and fall back to API_URL when it is null. Existing call sites that construct with no arguments then keep their behaviour. I prefer this to making API_URL mutable or reading it from configuration inside the service, because the dependency stays explicit and per-instance.

An empty string isn't null, so it would be used as-is and probably fail the request, which then yields null. I'll probably keep that rather than silently substituting the default. Call sites may still need a look if some of them should pass a configured URL. A test should point the service at a local server returning known JSON and check the deserialized model. It should also check that omitting the argument still targets API_URL.